The game scripts carry leftover noise that compiler and IDE warnings keep flagging. There are locals that are assigned but never used, temporaries that are returned right away, and redundant casts and component lookups. I want these cleaned up across the scripts without changing any behaviour, so the warnings stay quiet and the code reads plainly.

In BotVision, NormalizeVector declares a result variable, fills it with vec divided by the sum of the absolute x and y components (z set to 0), and returns it. The temporary adds nothing, so I return the new Vector3 directly. GetRandomDir declares a vector, assigns it a fresh Vector3, and on the part I'm touching it seems never to read it again. I drop both statements, after confirming nothing further down the method uses it. The division by k is unchanged, including the case where both components are zero. Fixing that is a separate matter and not part of a cleanup.

The same pattern shows up elsewhere. Player's NormalizeVector and PlayerBodyControl also return a temporary. TrapController has an unused FoodController local and calls this.GetComponent<TrapController>().gameObject, which is just this.gameObject. FoodGenerator and CFControll cast Vector2 to Vector3 explicitly, and Unity's implicit conversion already does that. Nothing here changes behaviour, so the check is that the project compiles and gameplay stays the same, not a new test.